The non-device operations in the properties SDK misspell "definition" as "defintion". The typo appears in private fields and constructor parameters of AssignIfOperation and of EqualityComparer. It makes the code harder to search and read, and it shows up in the constructor parameter names that callers and tooling can see. The word should be spelled correctly everywhere, with no change in behaviour.

AssignIfOperation stores its JsonNode in a field named defintion. It passes that field to ctx.GetMandatory for the condition, then, and else variables, and to cond.GetVariableAs<bool>. EqualityComparer has the same misspelled field and constructor parameter, and uses it for its two GetMandatory calls. The whole job is a rename to definition in both classes, covering the field, the constructor parameter, the assignment, and every use. Nothing about the logic changes. All three variables are still fetched before the branch, so a missing variable in an untaken branch still fails. The chosen node is still stored in ctx[output] without cloning.

Doing it as one rename across both files, instead of one class at a time, keeps the spelling the same across the namespace. The parameter name is part of the public surface for any caller that uses named arguments. So I need to search for "defintion:" at call sites and in any factory that builds these operations, and probably in other operations that share the typo. Existing tests for AssignIfOperation and EqualityComparer should pass unchanged. If one asserts anything, it should check that a missing variable still throws and that output is set from the correct branch.